In PathByType, the local holding the pieces of the type's namespace (split on "UI.") is called fieldName, which misdescribes it and makes the path-building logic harder to follow. Give it a name that says what it holds, without changing the resulting path.

PathByType splits type.Namespace on "UI." with StringUtil.Split and works only with the last element of the result. It strips the type segment (built from type.Name with "Controller" removed) out of that last element and appends it again. Then it turns dots into slashes, so a last part of "Popups" yields "Popups/Shop". The array holding these pieces is called fieldName, but it holds namespace fragments, not a field name. A reader has to trace the split to see that, and the name clashes with the surrounding comments, which talk about the namespace part.

I'm renaming it to namespaceParts at every use: the declaration, the index into its last element, and the write-back into that element. The expressions stay the same, so PathByType should return the same path for every type. No other code should need to change, since the variable is local. A test that pins an example like a controller under a "Popups" namespace to "Popups/Shop" would confirm the output is unchanged.